The batch-input controller file, like many Translator and CommonLibrary controllers, carries using directives for namespaces it never references. This clutter hides real dependencies, triggers unused-import warnings and makes refactoring harder. The unused imports should go, and behaviour must stay exactly the same.

The batch-input controller file in the Fenlalio.CommonLibrary.MvcBase.Batchinput.Controllers namespace imports several namespaces that nothing in it appears to use: Common.Constants, Services.Contracts.Sql, Services.Contracts.Artifacts, Services.Contracts.MetadataModeler, Services.Contracts.MyContent, and Fenlalio.Translator.Services.Contracts.RefsMigration. The Translator one is the most awkward, because it points a CommonLibrary controller at a Translator contract namespace. It probably came along with copied code. I am dropping only these and keeping the others, such as Batchinput, MvcLib.Helpers, Threading, AOP and the AlneDex contracts, which the controller probably still relies on. I am doing the same cleanup across the other generated Translator controllers rather than suppressing the warnings project-wide.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Its loss would show up as a compile error if no other candidate remained. Overload resolution could also shift if another namespace offers an extension method with the same name. So the check that matters is that the solution builds cleanly and the existing controller tests still pass. No new test is needed, since runtime behaviour should be unchanged.